Hero skill training doesn't work yet in the test session. Holding a skill in the skill window should raise it in one go to the asked level. The three rage skills share one level, and the others stay where they are. A level above the hero's own must be refused and change nothing. Players need skill training to work, and we need a test that pins this rule down.

The hero tests already cover leveling and fight power, and the next one covers equipment. Nothing yet exercises skills. I want a test in which a new role levels hero 111 to 6 by feeding item 102 through HeroUpgradeLevel, and pumps the session until the level reads 6. It then asks HeroSkillLevelUpOneKey for RageSkill02 at level 3. The callback should report success. GetHeroSkillTrainData should then show rageLevel01, rageLevel02 and rageLevel03 all at 3, with mobaLevel01, mobaLevel02 and specialLevel left at 1. That pins down the shared rage level and that the other slots are untouched. A second call asks MobaSkill01 for 7, which is above the hero's 6. It must report failure and leave mobaLevel01 at 1, so a refused request has no partial effect. The bound is "not above the hero's level", so 6 should be allowed and 7 refused.

Training probably costs something, and the starting items now include training stones. That adds a stack, so the starting-inventory test's stack count goes from 11 to 12 and its comment mentions training stones. The server-side handling of the one-key request, and the cost it charges, still need a look. I also need to check that the stones given are enough for two rage levels.